The FP_Server serial listener does not work under Mono. Construction can fail because Mono does not implement the received-bytes threshold. After a request is handled, the leftover incoming data is not cleared, so stale bytes can be handled again. The server should start on both Mono and .NET Framework and drop unread input after each handled request.

Both constructors set ReceivedBytesThreshold to BaseStructure.FP_Head. On Mono that setter throws NotImplementedException, so the port can never be built. The helper that raises DataReceived under Mono is also being changed to fire once any byte is waiting, instead of comparing against Port.ReceivedBytesThreshold. So on Mono the threshold is not needed at all. I wrap only that one assignment and catch only NotImplementedException, which skips it on Mono. On .NET Framework the call still takes effect, and any other exception still surfaces. Dropping the line would change .NET behaviour, so I keep it.

In MyDataReceived, once Ack_Str is non-empty and Execute() runs, the code calls DiscardOutBuffer. That throws away our own pending reply, and the leftover input stays. The clear should be DiscardInBuffer, so unread request bytes are dropped and the reply is kept. A test should check three things: the constructor succeeds where the threshold setter throws, the threshold is still set on .NET, and bytes left after one request are not handled as a second request.